The parking spot trigger script has a few single-use local variables that add noise without adding meaning. The enter-trigger handler copies the mission and station counters into temporaries just to pass them on. Both passenger spawn loops store each instantiated passenger in a throwaway variable before putting it into the array. The same pattern shows up in the quest manager's bus spawning and parking-point selection. I want these spots tightened so the code reads directly. Spawning, indexing and which passenger prefabs get picked must all stay exactly as they are.

On entering the trigger, the handler reads QuestManager.Instance.missionNumber and stationIndex, subtracts one from each, and stores them in tempMissionNumber and tempStationNumber. Those locals go straight into RequestToPassenger and are used nowhere else. The comment above the call already explains the off-by-one toward Pick_Drop_Array and Passenger_Quantity_Array, so I can pass the expressions inline without losing any meaning. The two spawn loops follow the same shape. Each instantiates a random entry of passenger_Holding_Array (Random.Range(0, 2), so index 0 or 1) at station_Spawn_points_Array[startIndex]. It casts the result with `as GameObject` into spwned_Object, copies that into spwned_Array[i], and then sets StartLooking on its LookAtPassenger.

I'll assign the Instantiate result to spwned_Array[i] directly. The order of evaluation doesn't change: the Random.Range call, the position lookup, the cast, and then the GetComponent access on the stored element. The startIndex < endIndexTemp guard and the increment after it stay exactly as written. The `as` cast can still produce null if a prefab isn't a GameObject. The old code had the same exposure, so nothing there gets better or worse. I'm keeping the comment about Random.Range excluding its upper bound, because it still describes the call.

In QuestManager I'll make the matching edits. The bus instantiation goes straight into myBus instead of through a local called current. The parking-point helper returns the new int[2] directly rather than naming it first. Global.ParkingPoint1 and Global.ParkingPoint2 are still assigned before the array is built. This is a pure refactor, so a test only has to confirm that entering a parking spot still spawns the same number of passengers at the same spawn points, with StartLooking enabled on each. It should also confirm that the bus still spawns at one of the configured spawn points.